Guild cancel notices are posted to the system messages over and over. Each time a guild withdraws its invitation, or a character withdraws a request to join, the notice posts its message again on every update until the player acknowledges it. The chat fills with copies of the same line. Each cancel message should be posted exactly once. Clicking the notice should still show every pending cancel together in one box. Separately, in the guild invite search, scrolling to the end of the results should not drop a match that is already listed when the next page comes back empty.

In `GuildRequestNotice.OnUpdate`, each pass takes the first `InvitationCancel` request in `CharacterManager.Me.GuildRequestCenter.All`. It removes the matching invitation and calls `MessageManager.AddNewSystemMessage` with that request's message. The sign-up-cancel block does the same for `SignUpCancel`. The cancel request itself stays in the center until the notice is clicked, so the next update finds the same request and posts the message again. I want to keep a set of the cancel requests already posted on the notice and skip those in both lookups. Removing the request from the center right away would also stop the repeats, but it would break acknowledging: the click has to show all pending cancels together, so the requests must remain until then.

The existing G15 test asserts that the Wolves message appears somewhere but not how often, so it cannot catch repeats. I'm extending it. The seed adds Carol's sign-up and a `SignUpCancel` for 1003. I count how often each of the two cancel messages is already in `MessageManager.All` before the session starts. After the click, I step the engine once more and assert that each count rose by exactly one. The extra step matters because a bug would show up as a second post on a later update. The box text should be both messages joined by `Environment.NewLine`, and the notice root should hide.

For the invite search, I'm adding a check to the existing test. After Carol's entry appears, `OnScrollValueChanged` with a value of (0, 1) should fetch an empty next page, and the entry must still be shown afterwards. The panel probably replaces its list with the empty page today, so that case needs a look in `CharacterSelectorPanel`.